The layout setup routines that place the VLC player controls copy the loop index, or a literal zero, into a throwaway local before using it. The same pattern of a pointless temporary followed by an immediate return or call turns up in several helpers. It adds noise, draws analyzer warnings about unnecessary assignments, and makes simple methods harder to read. Tidy these up with no change in behaviour.

In InitMode_1 a local `id` is set to 0 and passed straight to InitViewBlock. In each of the multi-player layout methods, whose loops run to 4, 5, 6, 6 and 8, the loop body copies `i` into `k` and then calls GetVlcPlayerCtl(k). Every later reference in those bodies uses `i` directly, for example `i < 2` and `i == 0`. So `k` is an alias that nothing captures. No lambda or closure uses it, and a copy of a loop variable only matters when something captures it. Passing `i` or the literal 0 directly gives the same result, so I inline them rather than renaming or keeping the copies "for clarity".

The same cleanup applies to the helper classes. IsConnectInternet's `i`, the MemoryStream local, the `_content` string in ExceptionCallBack, and the `seconds` result in the two time-to-seconds helpers are each assigned once and then returned or passed on. I return or pass the expression directly. Argument values and evaluation order stay identical, so nothing observable changes. No new test is needed. The existing layout code should still show the same players per mode, and the helpers should still return the same values. If tests already cover the seconds conversion, they are worth rerunning as a sanity check.